The guard that stops duplicate property fetches is cleared in two places: at the end of the fetch worker itself and by its caller. A direct worker call can probably reopen the guard while another fetch holds it. Only the caller that took the guard should release it. Device object fetching has the same issue.

Right now, fetchPropertiesFromObject resets _FetchPropertiesIsRunning to 0 with Interlocked.Exchange after it removes stale properties. populateProperties sets that flag with Interlocked.Exchange(..., 1) before it starts a fetch, and it clears the flag again when the fetch throws. So two places own the flag. The worker clears it whether or not it was the one that set it. If something calls the worker directly while a populateProperties fetch is running, it probably drops the flag early and lets a second fetch begin. The device side has the same pattern with _FetchObjectsIsRunning in fetchObjectsFromDeviceWorker.

I'm removing the reset from both workers and leaving release to the code that won the exchange. Then it has to happen on every exit path, not only the throwing one. I still need to check that populateProperties and the objects caller release in a finally, or on both return and exception. Otherwise a successful fetch leaves the flag stuck at 1 and later forceFetch calls do nothing. Tests should check three things: concurrent populateProperties calls start only one fetch, a fetch that throws still lets the next call fetch, and a forceFetch after a successful fetch runs again.